Booting the fight example should let me pick which two items the fighter carries. A fresh save has no stock of them, so the item buttons do nothing. A save that lacks a chosen item should start with two of it. Separately, the plane's flight path needs reworking.

Today Content.Boot fills the database, activates it, and creates the SaveManager. Nothing seeds item counts, and there is no shop in this code to buy any. So a new save folder, like the temporary one each test boots into, holds zero of every item. Boot is gaining the chosen item ids, the firstItem and secondItem the caller passes. Right after the SaveManager exists I set properties.items[id] = 2 for each, but only where the key is missing. That way a save that already holds a count, even zero, keeps it. I prefer this to writing the items into the default save data, because the choice varies per boot. If both ids are the same, the check means it is simply seeded once. Tests should pin down that a fresh boot has two of each chosen item, and that an existing count is left alone.

The plane's waypoints also change. The list becomes -20, -18, -17, 0, 30, and suspendPoint goes from 2 to 3. If suspendPoint is a list index, as seems likely, the plane now holds over x = 0 instead of 15. I still need to confirm that in the plane's own code.